Language files cannot be found on non-Windows systems. The built-in and custom language folder paths are built with hard-coded backslashes, which produce broken file names outside Windows. The paths should resolve correctly on Linux and macOS, and Windows should keep working.

Right now customLanguagePath joins the ApplicationData folder, "\\Privivex\\", the prefix from PrepareApplicationPrefixApplication and a trailing "\\" by plain string concatenation. The language folder constants also end in "\\", and GetLanguageFilesPath appends "\\" after the assembly directory. On Unix a backslash is an ordinary character in a file name, so these become one odd file name and not nested folders. The doc comment promises a path that ends in a separator so a file name can be appended directly, and that contract has to hold.

I use forward slashes in customLanguagePath and in the folder constants, and Path.DirectorySeparatorChar in GetLanguageFilesPath. Windows accepts "/" as a separator, so string concatenation still works and every caller stays untouched. Path.Combine would be cleaner, but it would drop the trailing separator that callers rely on. The doc comment still says the path ends in a backslash and should be updated. Any other hard-coded "\\" path joins in the project still need a look. A test should check that DEFAULT_LANGUAGE_PATH and CUSTOM_LANGUAGE_PATH end in a separator and point to existing folders on both platforms.